The guild management window has no working way for a member to leave their guild. A member who holds the leave right should be able to quit from this window, with the guild page updating afterwards. Anyone without that right, such as the leader, who dismisses the guild instead, should get the usual "no permission" popup.

The class already guards its management actions by checking StaticData.unionData.unionAuthorizedFunctions for a right code. It shows LanguageTools.GetText(4236) in a popup box when the right is missing. Leaving should follow the same pattern, with right code 4. I'll hide manageWindow and send the request through UnionData.AskExitUnion, which goes out as op 10184. The leader lacks code 4, so the leader is refused here and never quits a guild they should dismiss.

The callback should change local state only on success. It calls unionData.exitUnion() and then refreshes the GroupPage only if the current page really is one, because the player may have navigated away in the meantime. On failure nothing local changes.

Tests should pin down three things. A member holding right 4 ends up out of the guild and the page refreshed. A member without right 4 gets the 4236 popup. A failed reply leaves unionData untouched.